Every test class in the site test suite carries its own private copy of the same helper that pulls the session key out of a page's URL query with a regex. The copies can drift apart, and each new test class has to copy it again. Test code should be able to read a page's session key directly from the page, and the duplicated helpers should go away.

Right now BookingTests, SignInTests, AccountTests and AdminTests each declare a static Key(Page p) that runs the regex "key=([^&]+)" over p.Url.Query and returns the first group, or an empty string when there is no key. Every call site feeds it a Page, whether that is the page that comes back from site.LogIn, the result of a Get of login.aspx, or a page after a postback. Since the logic is identical everywhere and depends only on the page, it belongs on Page as a Key property, so callers write p.Key or my.Key. A shared static helper class would also remove the duplicates, but the property reads better at the call sites and keeps the behaviour next to Url. The property has to keep the same semantics: read from the query of the page's final URL, stop at the next ampersand, and give an empty string rather than throw when there is no key. SignInTests asserts NotEqual("", ...), so the empty case has to stay the same.

Besides adding the property to Page, I replace every Key(x) call in these four classes, including the interpolated one in AccountTests. I also need to check whether the regex import is still used in each file. Booking and Admin still use Regex elsewhere, but the other files may no longer need it. The existing tests cover the property well enough. If the value were wrong, the keyed page loads would fail.